The registry helpers the installer UI uses to search installer and uninstall data open many registry keys and never close them. Only the keys that match are handed back to callers. Every other key opened along the way, including the base key each search starts from, stays open until finalization. The helpers should close every key they open but do not return, so that handles do not pile up during detection.

Right now, GetKeys(string, out List<RegistryKey>) opens the LocalMachine base key with a 64- or 32-bit view and then the Installer\UserData subkey. It walks the subkey recursively, collecting matching keys into the keys list. The recursive GetKeys and GetRegValueNames open each child subkey through regKey.OpenSubKey and recurse into it, but nothing ever disposes those children. The public entry point that calls GetKeys(readSubKey, regex, out keys) leaves readSubKey open too. The base key and each intermediate subkey stay open and wait for the finalizer. I can't wrap them in using blocks, because some of those same objects go back to the caller in keys, and the caller owns them. So the rule is to dispose after recursion, only when the key is not in keys. Contains on a List<RegistryKey> compares by reference, and that is the right check here. I also replace the inline base-key opening with a GetKey(hive, path) helper. That only works if GetKey applies the same view choice and closes the intermediate base key, which I still need to verify.

For edge cases, a null regKV is skipped as before, and a null regKey still returns early with nothing to close. The unconditional dispose of readSubKey in the public method assumes it is never itself placed in keys, which probably holds because the recursion only adds children. I should still check that. A test should assert that the returned keys stay usable after the call, for example by reading a value from one of them, while the search results stay the same.